In the IP endpoint editor, changing the address by hand only works once. After a user edits the address and the change is raised, editing it again (for example back to the previous value) is sometimes not reported. Every real address edit should raise an endpoint change.

The editor keeps m_IpAddress as the last known address, and the Validated handler raises EndPointChanged only when ipDestination.IPAddress differs from it. The field is set when the address comes from code or from a broadcast. A user edit never writes it back. After one edit, the baseline stays on the old value. If the user later types the original address again, the comparison finds them equal and nothing is raised, even though the endpoint did change from what listeners last saw. Any revalidation of the new address still counts as a difference, so it raises again.

I could move the comparison into some other place, but the fix that fits is to update m_IpAddress to the user's address before raising, and to reword the field comment to match. The port path probably has its own handler and needs a look. A test should type a second address after a port change and check that the raised endpoint carries both, for example 127.0.0.1:5001.